The cmdlet class behind Reset-DpExcTsmPassword does not build. Its Cmdlet attribute takes the Reset verb from the wrong verb class, and it imports namespaces and a LogType alias it probably no longer needs. It should compile and still register under the same cmdlet name.

The attribute on ResetDpExcTsmPassword uses VerbsData.Reset. In PowerShell's verb classes, Reset belongs to VerbsCommon, so the reference probably cannot resolve. The correct constant is VerbsCommon.Reset. Its value is still "Reset", so the exposed name stays Reset-DpExcTsmPassword and scripts calling it keep working. That is better than writing the literal string, because the constant keeps the verb tied to the approved set. The class still inherits from CmdletBase_CommonResetTSMPassword, and its prompting behaviour does not change.

The file also imports Valmebex.Common.Util and Valmebex.Diagnostics.Tracing.Apc, plus a LogType alias onto Valmebex.Diagnostics.Tracing.LogType. The sibling Exchange cmdlet drops the Apc import and the same LogType alias. I expect none of them is used here, but I should confirm by compiling before I delete them. LogType should still resolve through the plain Valmebex.Diagnostics.Tracing import, if anything uses it. A test should check that the module exports Reset-DpExcTsmPassword by that exact name and that the class compiles without the dropped imports.